Printing the work progress report (stato avanzamento lavori) produces blank pages. The page handler sets up the page and a font and then stops without drawing anything. Users need the cash flow grid as it currently appears on FrmCashFlow printed on paper. The printout should have a title, the print date and page number, and the column headings repeated on every page. Amounts should be right-aligned, with negative (bracketed) values in red. The grid should run across as many pages as it needs.

Today this print-page routine only prepares the drawing: the page settings and a 10-unit Arial `fontArg` in world units. Then it ends, so every page it prints is empty. The data already exists in `FrmCashFlow.Grd1`. The comment points to `StampaFORECASH`, which reads that grid with the same column count, `colonne`. So I can take the cells straight from the grid instead of querying again. That also keeps the printout matching what the user sees on screen.

I will count pages with `_currentPage`. Each page prints the heading row 0 and then a slice of `rowForPage` rows, starting at `(_currentPage - 1) * rowForPage + 1` and stopping at the grid's last row. `HasMorePages` stays true while rows remain past that slice. The label sits in the first 160 units. The amount columns are right-aligned by subtracting the measured string width from each column's right edge. Columns are 70 wide, or 75 when `colonne` is 14 or more. A cell containing "(" is treated as negative and drawn with `_defaultBrushRed`. Row rules alternate between `brdPen` and `brdPen2` on even and odd rows, and a band is filled with `sg` behind the heading. I also update `UltimaPagina` and `Label1`.

Some things need checking elsewhere. `_currentPage` must be reset before each print or preview, or the slices will start in the wrong place. `rowForPage`, `boxHeigth`, `sg` and the pens probably need to be set before this runs. A test should cover several cases: a grid that fits on one page (`HasMorePages` false), one that spills by exactly one row, row 0 appearing on every page, and bracketed values coming out red.